The XML plugin's test base class has no easy way to test node operations on namespaced documents or to check the resulting document. Each test has to build its own save-to-variable step and read the variable back. We want namespace-aware sessions and a short way to get the document after some steps, so node tests stay brief.

Today Open builds a bare CreateSession step for session s from escaped XML text, with no namespace table. An XPath like /r:r therefore has no prefix to resolve, so node steps on documents with a default namespace can't be tested. I'll make Open always carry a NamespaceCollection entry mapping prefix r to urn:r. Tests that don't use the prefix should be unaffected, but that still needs a look. The alternative is a separate opener for namespaced cases. I prefer the single always-on mapping because it keeps one entry point.

I'll also add After(xml, steps), which runs Open, then the steps, then a Save in Variable mode into xml, and returns that variable. The existing TextSessionSavesToAVariable test should switch to it. The new CreateNode, EditNode and DeleteNode theories can then compare whole serialized documents. Tests should cover namespaced insertion positions and plain-document edits.